Calls to ReCalcFormPosition name the FormDisplayManager.eFixedFormCorner values inconsistently. The same corner is written LeftTop, TOP_LEFT or TopLeft depending on the caller. These spellings should all use the enum's single naming scheme so that callers agree and the code builds cleanly.

In the undo/redo restore path, this file clones each stored ItemDataForm and copies it back onto the form item. It then calls RefCellTextHeight and ReCalcFormPosition with eFixedFormCorner.LeftTop. Other callers write the same upper-left corner as TOP_LEFT or TopLeft. Elsewhere, a bottom-left corner appears as LeftBottom and a center anchor as FixedCenter. The enum is settling on one set of member names: eFixedUpperLeft, eFixedLowerLeft and eFixedNone. So LeftTop becomes eFixedUpperLeft here, with the same false/true arguments.

I am only renaming, not adding aliases or changing behavior. Aliases would keep the inconsistency alive. The same rename has to reach every ReCalcFormPosition caller. The FormInsertDirection uses of LEFT/RIGHT/ABOVE/BELOW/Down also need to move to Left/Right/UpSide/UnderSide. Any callers not updated will probably fail to compile. A test should check that undo and redo of a form edit still keep the upper-left corner in place after row heights are recalculated.